Replacing global variables in a dashboard query does more database work than it needs to. Before the real replacement lookup, the replace step first asks the database which written names exist as global variables, and then opens the database again. The substitution result should stay the same, with the redundant round trip gone and the public name-lookup method behaving exactly as before.

Today `ReplaceGlobalVariables` gets its names from `GetGloabalVariablesInQuery`. That method pulls every `@{name}` out of the query, drops the reserved words and pure numbers used for paging, and then opens a `DashboardAppDataEntities` context to keep only the names found in `tbl_GlobalVariables`. Right after that, `ReplaceGlobalVariables` opens its own context for the lookup it actually uses. So each replacement that finds a defined name costs two contexts and two queries, and the first one only pre-filters names that the second lookup probably handles again anyway.

I'll move the parsing, with its empty-query guard, reserved-word filter, digit filter and `Distinct`, into a private helper. `GetGloabalVariablesInQuery` keeps calling it and then filtering against the table, so its public behaviour stays the same. It returns early when no names are found, without touching the database. `ReplaceGlobalVariables` will use the raw names and keep its early return when the list is empty. I still need to check how the rest of `ReplaceGlobalVariables` treats a name that has no row in `tbl_GlobalVariables`, and whether an entry in `parameters` can now take effect where it was filtered out before. I don't want to change which placeholders get replaced. Tests should cover a null or empty query, a query with only reserved or numeric placeholders, which must come back unchanged, and a mix of defined and undefined names.